A report that someone else submitted and that I am asked to approve opens in the report details screen just like my own reports. Today the bottom button only shows for reports I can submit, so an approver has no way to act on a report from here. The approver needs an Approve button there that leads to recording the decision. Once the decision is sent, the screen should close so the approvals list can drop the report. Separately, leaving a report should bring the main screen back to the report list, but not when the report was opened from approvals.

Right now the details screen treats the bottom layout purely as a submit button. RefreshSubmitButton shows mSubmitButtonLayout only when mReport.CanSubmit is true, and SubmitButton_Click returns at once when CanSubmit is false. For a report waiting on the logged-in user's approval, CanSubmit is probably false, so the button stays hidden and nothing leads into approval. OnActivityResult only refreshes the header whatever comes back. And nothing sets the main screen's list mode when the user leaves, so after closing a report they may not land back on the report list.

I'd rather reuse the existing button than add a second control. During setup, when mReport.IsApprovable is true, I set the SubmitLabel text to the Approve label from Labels.GetLoggedUserLabel. I extend the visibility check to CanSubmit || IsApprovable. In the click handler the approvable case comes first: it opens ReportApprovalActivity with the report id and the report type as an int, using StartActivityForResult and a new REQUEST_APPROVAL request code, then returns. The accepted and rejected counts and the comment are gathered and sent there, not here, which keeps this screen small. The submit path stays as it is for reports that can be submitted.

When REQUEST_APPROVAL comes back with Result.Ok, this screen sets its own result to Ok with an empty intent and finishes, so the caller (probably the approvals list) can remove the report. Any other result, including a cancelled approval, falls through to the old header refresh when mReport is set. To send the user back to the report list I override Finish and set MainActivity.SetReportList to true, unless mReport is null or mReport.IsFromApproval is set. Reports opened from approvals must not move the main screen off the approvals view. This relies on MainActivity exposing that static flag and on Report having IsApprovable and IsFromApproval, and those still need checking. ReportApprovalActivity has to accept the two extras and return Ok once the decision is sent. I also need to check whether IsApprovable and CanSubmit can both be true, because IsApprovable wins in the click handler.

Tests should check these things. An approvable report shows the button labelled Approve and opens the approval screen. A confirmed decision closes the details screen with Ok. A cancelled one leaves it open with the header refreshed. The existing flow still holds: submitting an own draft lands on MainActivity, the report list shows Pending, and the stored report is PENDING.